A couple of local names in the setup class are misspelled or unclear, which makes the registry-handling code harder to read and maintain. One local holding a profile's Variables registry path has a typo in its name, and the string parameter of the helper that prepends a printer string if it is missing has a cryptic name. Clean these up with no change in behavior.

In the block that builds the per-profile Variables path, the local string is named lastLoaclPath, with "Local" misspelled. The companion key variables nearby are spelled lastLocalRk and lastLocalOpenRk, so the typo stands out. It is used in one place, the OpenSubKey call, so renaming it to lastLocalPath only touches the declaration and that call. The helper AddPrinterString takes a parameter called getValueg. The name is unclear, and the XML doc already calls it the registry string. I'll rename it to registryValue and update the param tag so the documentation stays in sync.

Both names are local to their scope: one is a method-local variable and the other a private method's parameter. So no callers elsewhere need edits, because positional arguments don't depend on parameter names. I'll still search the project for any named-argument use of getValueg to be sure. Nothing about the logic changes. The case-insensitive Contains check still returns the original value unchanged, or else returns addStr prepended. A test, if any, would just confirm AddPrinterString's outputs for a contained and a non-contained string are unchanged.